The shape-placement routines in this module refer to their slot arrays and scale factors by names that no longer match the ones the image-placement modules use: LineSlots, SecondPanelSlots, RecordHeader and RecordSet. This mismatch keeps the project from building consistently, and a reader cannot tell whether the shape code and the image code scale by the same factors. These routines should use the project's shared names, so that every placement routine reads and scales the same slot controls in the same way. Placement, counting and tagging should work exactly as they do now.

Each sub in this module follows the same pattern. It counts the slots already in use, either by the "attiva" tag over slots 1 to 30 or 1 to 10, or by visibility over slots 1 to 10 for the second panel. It uses that count as an offset and fills the next run of slots from the x, y, alt, larg, bordo, adatt and imm arrays, except that the ShapeSlots sub fixes border and size mode instead of reading bordo and adatt. Each array supplies either one value per slot, when its upper bound equals that of x, or a single shared value at element 0. Height and Top are multiplied by one factor and Width and Left by another. Only x has no shared fallback, because its bounds set how many slots get filled.

The problem is naming, not logic. The image-placement modules in prep_imm are switching from PanelSlots, RecordHeader and RecordSet to pt, FontScale and rs. If this module keeps LineSlots, SecondPanelSlots, RecordHeader and RecordSet, the two halves of the program disagree on which identifiers hold the controls and the scale factors. I want every placement routine to use one vocabulary: StripLines for the line strips, p2_t for the second panel, FontScale for the vertical factor, and rs for the horizontal one. elliss_t and ShapeSlots already carry the names I want, so only their scale factors change.

The mapping has to preserve direction. RecordHeader was always the vertical factor, applied to Height and Top, so it becomes FontScale. RecordSet was always the horizontal factor, applied to Width and Left, so it becomes rs. Swapping them would compile and still stretch every shape along the wrong axis, so I check each line by property rather than by search-and-replace alone. I could wrap the old names in aliases or local properties that forward to the new ones, but that leaves two names for each thing, which is the confusion I am removing. A straight rename keeps the module in step with prep_imm.

The counting logic must not move. The sub that tags slots before sizing them counts 1 to 30. The later line sub counts 1 to 10 and tags each slot after making it visible. The p2_t sub counts by Visible and never sets a tag. Those differences decide where a new group starts, and I keep them exactly as they are, changing only the array name inside each test. The tag string "attiva" also stays, because other routines probably count it. Keeping it ties the line subs to ArrangeLines and lets later calls see the slots as occupied.

Beyond this module, I still need to check that StripLines, p2_t, FontScale and rs are declared somewhere the module can reach, with the same element types and index ranges as the old arrays, and that no other caller still uses the old names. Some comments still describe vertical values as scaled by RecordHeader and horizontal ones by RecordSet, here and in prep_imm. They will read stale after the rename and deserve a look.

For a test, I would place one group through each sub with known rs and FontScale values that differ from each other. I would assert that Left equals x times rs, Width equals larg times rs, and Top and Height equal y and alt times FontScale. I would cover both the per-slot case and the element-0 fallback case. A second call should start right after the first group, by tag count for the line subs and by visibility count for p2_t. That pins down that the rename changed no offsets.